When offset channels are enabled and disabled in the channel dialog, the sequence numbers stored in OffsetDataSeq stop lining up with the sensor ids they should point to in OffsetSensorIds. After unchecking a channel, DownOffsetNum can also end up wrong. Offset data then gets matched to the wrong sensor, or reaches past the end of the id list. Each sequence entry should always index its own sensor id, and the down/up counts should always match the real layout of the list.

Right now, when a channel that is not yet in OffsetSensorIds is enabled, its sequence number is getMaxOffsetSeq() + 1. getMaxOffsetSeq starts at zero and ignores negative entries, so on an empty list the first new entry gets 1. Its id, however, is appended to OffsetSensorIds, where it sits at index Count. Those two numbers only agree by chance. After any removal, or when the list starts empty, the sequence value is off by one or more from the id's real position. The clean fix is to use OffsetSensorIds.Count, read before the append, as the new sequence number, because that is the index the id will occupy. This applies to both the down branch and the up branch. getMaxOffsetSeq is still called elsewhere, so I keep it and only fix its comment, which will no longer describe how new entries are numbered.

The removal path has a second problem. It lowers DownOffsetNum based on _cmbTypes[iNew].SelectedIndex, the type currently shown in the combo box. If the user changed the type before unchecking, that value does not say which section the entry was really in. The position iOld tells us directly: if iOld < DownOffsetNum, the entry was in the down block. I still need to check whether UpOffsetNum and OffsetNum are updated correctly in the else branch.

A test should start from an empty list, add a down channel and an up channel, and check that each OffsetDataSeq entry indexes its own id. It should also change a channel's type and then uncheck it, and confirm that DownOffsetNum drops only when that channel sat in the down section.